The workflow list queries only return records for the first flow ID passed in. Any other flow IDs are silently ignored, and an empty set of flow IDs throws. Callers that pass several flows should see records from all of them. With no flows passed, the query should still run without the flow restriction.

Both query-building spots build the filter as "前活动 is not NULL and 流程ID =" followed by flowIDs[0]. Every entry after the first is dropped. When the array is empty, indexing it throws before any query runs. The condition on 移交方向 < 100000 is appended afterward, the caller's extra `where` goes before the flow clause in the first spot and after it in the second, and both are fine as they are. So the fix is limited to the flow-ID clause, in the paged query that sorts by 承办时间 and in the strWhere builder further down.

I'll replace the equality with an IN list built by joining flowIDs with commas. Because the elements are ints, joining them straight into the SQL is reasonable here. The flow clause is added only when the array is non-empty, so an empty array just drops the restriction. That avoids an invalid "in ()" and avoids the exception.

A test should cover three cases: one ID, several IDs with rows from each returned, and an empty array giving no error and no flow filter. I still need to check what the callers expect when they pass no flows.